The VOICEVOX scene synthesis check on the demo page reports memory use at start, after each core is prepared, after each scene's output and after cleanup. It does this through its own page-level memory text helper. Other parts of the app need the same process memory readout, and each keeping its own copy lets the figures and wording drift apart. Memory in this check should be reported through the app's common utility, so every log reads the same way. The check's steps, run count and final OK line should not change.

Right now the synthesis check calls the page's `MemoryText()` in four places. One is the opening note with the scene count. One is the per-run note once `VoicevoxCore` is ready. One is every line that `VoicevoxSpeech.SynthScene` yields for a scene. The last is the note after the `using` block ends and `GC.Collect()` runs. The page's helpers are being regrouped; for example, the slide copier now calls `SafeName` instead of `SafeFileName`. The memory readout belongs in the shared `NorroRia.Utilities` area as a process memory summary, not on `DemoPage`.

I'll point all four call sites at `NorroRia.Utilities.ProcessMemory.Summary()` and write the name in full. I won't add a using directive, because this partial class already pulls in a lot of helpers and a bare `Summary` or `ProcessMemory` could be ambiguous or unclear to a reader. That guess is why I'm leaving the namespace visible. I also won't keep `MemoryText` as a thin wrapper. That would keep the duplicate name alive, and the point is to have one source. I still need to check whether anything else calls `MemoryText`, and then remove it from the page. I also need to confirm that the shared summary produces text in the shape these notes expect, since it sits after a `・` or a space in each line.

Everything else stays as it is. Scenes are still only the folders that contain scene.json, sorted ordinally. `ATOI_VV_RUNS` still defaults to 2 when it is missing or can't be parsed, and a zero or negative value still runs nothing and reports OK. Output still goes to `app{run}`, and the stopwatch still restarts per scene. A test should pin that each of the four kinds of note ends with the memory summary. It should also check that the post-cleanup figure is taken after disposal, and that "結果 OK" is still the final line.